When non-values from the results of the secondary form (ff.res) are applied to the values grid, writing each value into column 4 of its row does not work reliably: the cell lookup can fail at runtime. Each listed row should get its value in column 4 plus a grey background, in both places this happens, including the reload path.

In both loops I take the row number from ff.res(1, i) and pass it straight into dataGridValeurs.Item(4, …). The element type of res is probably not Integer (likely Object or a floating or string type), so the call to the two-argument Item indexer gets resolved late or through an implicit narrowing conversion. DataGridView.Item has more than one two-argument overload, so that resolution is fragile and can fail at runtime. Converting the row index with CInt makes the intended (Integer, Integer) overload explicit. I leave Rows(ff.res(1, i)) and tableauNonValeur(ff.res(1, i)) alone, since each takes a single integer index and the conversion there is probably unambiguous.

The same pattern exists in the sibling form for both dataGridValeurs and DataGridView1, so it gets the same treatment. CInt rounds fractional values and throws on non-numeric text, so res must hold whole row numbers. A test should load data with non-values and check that column 4 and the grey background are set on exactly the listed rows, on both code paths.